The article "about" configuration manager is hard to read and maintain. In the update path one variable is reused for two different things: first the record found under the same name, then the record being edited. Other locals have names that say little about what they hold, the region and doc comment for the get-by-ID method still name an old namespace, and a few methods build a value only to return it on the next line. I want the code tidied so its intent is clear, with no change to behaviour, result codes or messages.

The update branch is the part that bothers me most. It calls GetModelbyName with the channel type and field name, keeps the result in Cmodel, and checks whether it is a different record with the same name. Then it overwrites Cmodel with GetModelbyId(model.ID) and uses it as the "before" object that UI.SetChangeValue patches and ArticleAboutConfigServices.Update saves. It works, but a reader has to notice the reassignment to see that the duplicate check and the update touch different objects. I will use two locals, sameName for the lookup by name and oldModel for the record loaded by ID, so each has one job. The checks stay as they are: a same-name record with a different ID still gives 20003, a missing record still gives 20004, and a successful update still returns 20005 with the saved object as the payload.

The other renames are in the same spirit. In the delete-list method, Cidlist only collects the IDs passed to DeleteList, so ids says enough. In the copy method, Cmodels holds the loaded configs and models holds the new copies to insert. The name models is especially vague there because the source collection also holds models, so configs and copies make the direction clear. I am keeping the plain foreach loops instead of switching to LINQ projections. That keeps the change limited to naming and avoids any change in how the lists are built.

In the copy loop, the cast to ArticleAboutConfig on the result of CopyToModel looks unnecessary. Since it is passed a new ArticleAboutConfig, CopyToModel probably returns the type it is given. I still need to check its signature before dropping the cast. If it actually returns object or a base type, removing the cast will not compile and the cast has to stay. I will check this before anything else, because it is the one edit that depends on code outside this file.

GetFormValidator assigns the fluent builder chain to v and returns v on the next line. The method that builds the default config list does the same with a local list. Returning each expression directly drops a variable that carries no meaning. The builder chain and the list items stay exactly the same, including the groupName passed to SetGroup, the field definitions and validators, and the timestamp and IP captured at the start of the method, so the output does not change.

The region header and summary for the get-by-ID method still say the object is Clo.Models.ArticleAboutConfig. The type is used in this file without qualification inside namespace Lanravia, so the comment should say Lanravia.ArticleAboutConfig. It is only a comment, but people reading it to find the type are currently pointed at a namespace that no longer fits.

All of these edits are local to one file and should change no behaviour. Tests should lock that in. For update, cover three cases: a second record with the same channel type and name gives 20003 and saves nothing, an unknown ID gives 20004, and a valid edit gives 20005 with the returned object showing the new values. Copying selected IDs should insert the same number of new records with matching fields, and an empty selection should still give 5002. Deleting a list should pass exactly the selected IDs and return 3004. GetFormValidator should still return the same items for a given group name.